In the export screen, the format dropdown often shows the wrong format when it opens, and the daily auto-export sometimes picks the wrong export path. The stored department export type and the law export setting are mapped to fixed item positions, but the dropdown list does not match those positions. Anyone adding or reordering a format silently breaks the mapping. The dropdown should always show the format that is actually configured, or nothing if that format is not offered. The daily auto-export should send JSO and BWI in small batches and everything else in one go.

Right now, after the format list is filled, two switches set `ddlFormat.SelectedIndex` to hard-coded numbers. One switch is on `BOLibrary.CurrentDepartment.ExportType` and the other is on the `LawExportType` app setting. `AutoExportDaily` then decides between `ExportCheck` and the normal button path by testing whether the selected index is 9, 6 or 15. The comment above the list admits the weakness: every insert, removal or reorder shifts later positions, and all those numbers have to be kept in step by hand.

Those numbers have drifted. In the WeighingSystem list, "QuickBooks" is first, "Texas DPS" second and "FINDER Daily Upload" third. Yet `TexasDPS` selects 10 and `FinderDaily` selects 4, so the dropdown lands on an unrelated format or on nothing. `ddlFormat_SelectedIndexChanged` works from the display text, so a wrong index does more than look wrong. It probably drives the wrong export behaviour too.

Fixing the numbers again would leave the same trap in place. Instead I want each case to look up its entry by the display text the list already uses, through `FindStringExact`. Then position no longer matters. I'll rewrite the comment to say the switches and the `AutoExportDaily` check key on display text. Some export types have no entry in this list at all: `DleDaily`, `TexasDMS`, `CRDCOnline`, `Keystone`, `Exigo`, `LawTexasDMS`, `LawDleDaily` and `TexasDMS123`. For those I set `SelectedIndex` to -1 explicitly, so nothing is selected. Pointing them at some nearby format would be worse. The comment should say that a type with no entry selects nothing. For the types that do map, `FindStringExact` also returns -1 when the text is missing, so a typo fails to an empty selection rather than a wrong one.

There are edge cases with the text lookup. Several pairs that used to have separate positions now share one entry: `JsoDaily` and `LawJsoDaily`, `BWI` and `LawBWI`, `Spectrum` and `LawSpectrum`, and `TexasDPS` and `LawTexasDPS`. That is fine as long as the list really has only one such item, but I should confirm that. `FindStringExact` ignores case, so the display texts must stay unique without regard to case. Near-prefixes such as "LeadsOnline" and "LeadsOnline FTP", or "QuickBooks" and "QuickBooksOnline", are safe because the match is exact. Every string I use has to match the `ListItemNew` display text character for character, so I need to check each one against the full list. That includes "North Florida Pawn Network", "Account Edge" and "Sage 100 ERP".

In `AutoExportDaily`, the batched path becomes `ddlFormat.Text` equal to "JSO Daily Upload" or "BWI". Two things change here. Index 6 was the `LawDleDaily` slot, which has no entry now and can never be selected, so it drops out. The check is also no longer limited to the law variants. A department-level `JsoDaily` or `BWI` now also goes through `ExportCheck`. That matches the intent that these formats go out in small batches, but I should confirm it is acceptable for the non-law types. I also need to check whether other files, or any other branch that builds a different list, rely on index positions in the same way. If they do, they probably need the same treatment.

A test should set each `ExportTypes` value, both as department type and as law setting. For every mapped type it should assert that `ddlFormat.Text` equals the expected display text, and for every unmapped type that `SelectedIndex` is -1. It should also check that `AutoExportDaily` calls `ExportCheck` exactly when the text is "JSO Daily Upload" or "BWI" and uses the normal path otherwise. Reordering the list in the test should not change any of these outcomes.